Goods on curved conveyor segments misbehave. On turns that are not right angles, the arc's centre lands at the wrong distance from the entry point, so goods leave the intended circle. When a queued item is hidden at the end or handed into the next equipment, the queue of waiting items can lose the wrong entry or leave stale indices behind. The rotation target for goods can also end up at 360 degrees or more instead of staying within one turn. All three should be corrected so goods follow the arc, hand-offs remove exactly the right item, and target angles stay in range.

The arc centre is computed from TempRight, the cross product of the reversed entry forward and the exit forward. A second cross product with the entry direction gives the direction to the centre, which is then scaled by _circularRadius. The length of a cross product of two unit vectors is the sine of the angle between them. So TempRight is only unit length for a 90-degree turn, and on any other turn the centre sits at a fraction of the radius. The fix is to normalize TempRight. The inner cross product is then with a unit vector perpendicular to it, so the result is unit length. If the two forwards are parallel, the cross product is zero and normalizing still yields zero, which places the centre at the entry position. That degenerate case probably never reaches this code, but it deserves a look.

Removing a goods entry uses _waitingIntoGoods, which holds indices into _goodsInfos. After the RemoveAt on _goodsInfos, the code walks j from the end downward and compares each entry with _waitingIntoGoods[i]. When it finds the match it calls RemoveAt(i). Once position i is removed, _waitingIntoGoods[i] refers to a different entry. Every comparison for smaller j then uses the wrong threshold, so indices get decremented that should not be, or the wrong entry matches later. It also removes by i rather than by j, the position actually matched.

I want the removed index captured in a local before anything changes, so every comparison uses that fixed value, and the matching entry removed at j. I could instead rewrite the bookkeeping to remove the queue entry first and then shift the others. But keeping the existing loop and fixing only its reference point keeps the change small and easy to check against the identical blocks elsewhere. The same pattern appears in both the hide-at-end branch and the hand-into-equipment branch here, and in sibling motion classes, which get the same fix. The outer loop over i must still stay consistent after the queue shrinks. I need to check how it advances so that the entry sliding into position i is not skipped or reprocessed.

For the rotation target, the code adds half of _circularAngle to localEulerAngles.y and already wraps negatives by adding 360. A positive half-angle can push the sum to 360 or above, so I add the mirror branch that subtracts 360 when the value is at or above 360. One step is enough as long as half the arc angle stays below a full turn, which holds for any realistic conveyor bend.

Tests should cover these cases. A 45-degree or 135-degree turn should put the centre exactly _circularRadius from the entry position. A queue with several waiting indices, some above and some below the removed one, should end with exactly one entry gone and the higher ones each reduced by one. A goods yaw near 350 with a positive arc angle should yield a target below 360.